Several calls in `GuildSys` carry redundant explicit casts, such as `(NetMsgFailCallBack)null` and `(CNetSendOption)null` in the `SendNetMsg` call inside `ReqGuildAddExpValid`. This makes the code noisy and harder to read. It should be cleaned up to match the cast-free style being applied across the codebase, with no change in behaviour.

`ReqGuildAddExpValid` builds an empty `CSPackageBody` and sends `CS_LOGIC_CMD_GUILD_ADD_EXP_VALID` with `OnReqGuildAddExpValid` as the callback. Every null argument is wrapped in a cast to its parameter type: two `NetMsgFailCallBack` and one `CNetSendOption`. Those casts are only needed if a plain null would make overload resolution ambiguous. So before I drop them, I need to check whether `CNetSys.SendNetMsg` has another overload with the same number of parameters where an untyped null could match a different reference type. The friend-window call that passes an `NetMsgSpecialFailCallBack` at the fifth position hints that such a variant exists. If dropping the casts makes the call ambiguous, it fails to compile rather than silently changing behaviour, so the compiler is the real check here.

I am keeping the explicit `new NetMsgCallBack(...)` as it is. It is harmless and not part of this tidy-up. The same cleanup is going on elsewhere: nulls in field initialisers, lambda wrappers, and `UnityEngine.Object` comparisons. No test should be needed beyond a build. If anything, a check that the message still goes out with the same flags would confirm the behaviour is unchanged.